A settings test in SettingsTests leaves a registration/settings file behind after it runs. That happens on success and on failure. Leftover files can pollute later tests or the working directory. The test should always remove the file it relies on when it finishes, whatever the outcome.

The test method clears Hedar.Subdisp_SetFormLoad and Hedar.WaitData. It then calls RunSta with a lambda that pumps Application.DoEvents, watches for the form via StartUp, and runs RunMain(check). Nothing cleans up regfile afterwards. Earlier in the method, probably, a file at regfile is written so the start-up path reads it, and it stays on disk. If RunSta throws, for example because an assertion in check fails or the watch times out, the file stays too. A later test could then see stale settings.

I wrap the whole RunSta call in Try/Finally and call File.Delete(regfile) in the Finally. That way the delete runs on both paths, and it happens after the STA thread has finished, so the form is no longer reading the file. Deleting inside the lambda would race the form's start-up. File.Delete does not throw if the file is missing, so there is no extra existence check. I still need to confirm that regfile is in scope here and that System.IO is imported. A test should show that the file is gone after both a passing and a failing run.